The plan and profile dialogs, and the section-view dialog, each carry their own copy of the code that lists the drawing template's paper layouts in the title-frame chooser and then reports the chosen layout's width and height. The copies are nearly identical but have already drifted in their comments, and any fix to how the frame size is measured has to be made three times. I want this dialog to behave exactly as the section-view dialog does: same layouts offered, same size shown, from one shared piece of logic.

Today this dialog's constructor sets `cmbOutput` to index 3 and then opens `dwtFile` into a side AutoCAD `Database` with `ReadDwgFile`. It walks the layout dictionary in a transaction, adds every key except "Model" to `cmbTitle`, and disposes the database. `cmbTitle_TextChanged` does nothing unless `SelectedIndex >= 0`. Otherwise it reopens the template, finds the chosen layout by `cmbTitle.Text`, and builds an `Extents3d` over the layout block's entities. It skips the first `Viewport` it meets and ignores any entity whose `GeometricExtents` throws. It then writes the rounded width and height into `txtLayoutWidth` and `txtLayoutHeight`.

The profile dialog and the section-view dialog hold the same two blocks almost line for line. There is no bug in any single copy. The need is that three copies of non-trivial AutoCAD database code will drift, and the comments already do.

I'm moving both routines out of the section-view dialog as `internal static` methods that take the combo box and the template path as arguments, and the size routine also takes the two text boxes. The plan and profile dialogs then call them. A common base form would also remove the duplication, but it would change the dialogs' inheritance and probably touch designer code. A separate utility class is possible too, but the section-view dialog already owns the code, so static members there are the smallest move. The parameters carry all the state the routines read, so no instance is needed.

The behaviour has to carry over unchanged, and that sets the edge cases I watch. An unreadable template must still throw out of the constructor, so the dialog is never created. "Model" must still be left out of the list. The `SelectedIndex >= 0` guard must still stop work on typed text that matches no item. The first viewport only must be skipped, and entities without extents must still be passed over silently. Rounding must stay at zero decimals. I'll also check whether the handler is wired to a selection event or a text event. The section-view comment is being reworded to say "selection change" while the handler keeps the name `cmbTitle_TextChanged`, so I want the wiring to match what the comment claims.

Once the bodies move, this file no longer needs the `Autodesk.AutoCAD.EditorInput`, `ApplicationServices` or `DatabaseServices` usings. I'll drop them, after checking that nothing else in the file uses those namespaces. The profile dialog gets the same treatment. The section-view dialog keeps its usings because the code now lives there. The doc comment on this handler becomes a short pointer to the shared behaviour. A test, or at least a manual check against a known template, should show three things. First, all three dialogs list the same layouts, with "Model" absent. Second, a chosen layout reports the same width and height in every dialog, with the first viewport left out of the extents. Third, clearing the selection leaves the size boxes untouched.